When the app exits, the shutdown of the main view model and the host's graceful stop often do not actually finish. Background work, timeouts and cleanup can be cut off partway, because the process tears down before they complete. Exit should reliably wait for the main view model's shutdown and the host stop, within their existing timeouts, before the rest of exit cleanup runs.

Right now OnExit is declared async void. It awaits main.ShutdownAsync and then _host.StopAsync. The first await gives control back to WPF, so OnExit returns early. The code after it, including _singleInstance disposal and base.OnExit, runs later or not at all, and the process can end before either task finishes. The catch for OperationCanceledException only helps if the continuation ever runs. I can't just block with GetResult on the UI thread. The shutdown code probably posts continuations back to the dispatcher, for example through view-model awaits, and a blocking wait would deadlock.

So I'll make OnExit synchronous and add a small helper that pushes a nested DispatcherFrame. A ContinueWith on TaskScheduler.Default clears the frame once the task completes, and then GetResult rethrows any failure so the existing catch still sees cancellation. The helper needs a using for System.Windows.Threading. Edge case: if the task is already complete, the continuation clears the frame right away. A test should check that the shutdown work reaches completion, including a continuation on the UI thread, before OnExit returns. It should also check that cancellation from a timeout is still caught.